The field definition for "changes" says it is an Int, but the property holds a string. Anything that reads the definitions to serialize or interpret the message gets the wrong type. The definition should report the field's real type, the same way for lookup by id and for the full field list.

Right now getFieldDef returns PrimitiveType.Int for field id 746179 ("changes"). A comment admits that the descriptor says Int while the property is a string. getAllFields repeats the same Int entry. So any consumer that relies on the Fdef metadata is told the wrong type. The comment only documents the mismatch; it doesn't fix it. The right fix is to describe the field as PrimitiveType.String in both places, drop the comment, and keep the id and the two boolean flags as they are. The "entities" ComplexType entry stays unchanged.

The lookup switch and getAllFields have to agree, so I'm changing both together. Other contracts have the same kind of mismatch, for example offlineReason, dbId, clientId, appTypeId and instanceId, and they are being corrected alongside this one. A test should check that getFieldDef(746179) and the matching getAllFields entry both report String with the same flags. A round-trip that serializes and parses a string value for changes would also be worth pinning down.